The flag-describing `ToString` methods for method attributes, and the similar ones for property, generic-parameter and method-implementation attributes, convert both the stored value and every enum constant to `short` before masking or comparing. This hides which enum each test is about. It also means a wrong constant from another enum, or a mistyped mask, still compiles. The code should work on the typed enum values directly, so each check reads as a plain flag test and the compiler catches mismatches. The text each method produces must stay exactly as it is today.

Right now the method-attributes `ToString` builds five labelled sections: Visibility, Attributes, V-table layout, Interop and Additional flags. For every one it writes `(short) Value & (short) MethodAttributes.X`, and the switch cases are cast the same way. Visibility and v-table layout are switches over a masked value, using `MemberAccessMask` and `VtableLayoutMask`. The other sections are independent bit tests against zero, and each name found is appended with a trailing space. The final section has no trailing newline.

All of these casts come from `Value` being treated as a number and not as the enum it holds. I am reworking the wrapper fields so that `Value` carries its enum type. The manifest-resource wrapper, for example, will just call `Value.ToString()` without casting `base.Value`. Once that is in place, the casts here are noise. Worse, they remove type checking: `(short) PropertyAttributes.HasDefault` would be accepted in a method-attributes test without complaint. So I plan to write `Value & MethodAttributes.Static` directly and compare the result with `0`. C# allows a literal zero to convert implicitly to any enum, so `!= 0` remains valid. The switches will then be over the enum type, with enum constants as the case labels.

I could keep a single cast on `Value` and leave the constants alone, or cast the masked result back to the enum, the way the generic-parameter switch does now. Both options keep part of the clutter and still let the code pass through an integer type. Working on enums on both sides of every operation is the only form in which the compiler checks that masks and flags come from the same set. I will make the same change to the property, generic-parameter and method-impl formatters, and to the header and section code that currently uses raw literals such as `0x03`, `0x40` and `0x80`. That keeps the code base consistent, with no half-typed leftovers.

There are a few edge cases to check. Two comments rely on a zero-valued constant standing in for "none": `CompilerControlled` stands for ReuseSlot in the v-table switch, and `IL` stands for Managed in the method-impl switch. Those still work as enum case labels, because the value is still zero. Within each switch the case values must remain distinct, or the compiler will reject duplicate labels. The visibility values are separate values under one mask, and the two v-table cases are zero and the full mask, so I don't expect a clash, but the build will confirm it. A masked value that matches no case still falls through and leaves only the label, the same as today. RequireSecurityObject probably sits in the high bit of the 16-bit range. Testing it on the enum avoids any question of how a negative `short` behaves.

Some things outside this method still need a look. I need to confirm that every wrapper whose `ToString` I touch really exposes `Value` as the matching enum type after the field rework, or these expressions will not compile. I also need to check any other callers that did arithmetic on `Value` and expected a number.

Tests should confirm that the output has not changed. A useful case is a method value combining Public, Static, Virtual, HideBySig and NewSlot, plus one with RequireSecurityObject and HasSecurity set. Those should produce exactly the same lines and trailing spaces as before, with no newline after the Additional flags section. Other cases to pin: a zero value, which gives CompilerControlled, ReuseSlot and empty flag sections; a method-impl value at the full code-type mask, which gives Runtime; and a property value with no flags, which gives an empty string.